The HART DTM has only an online parameter editor, so nothing can be viewed or changed while the device is not communicating. Users need an offline parameter editor that works against the stored dataset, is always available, and opens by default when the device is offline.

Today the user interface connector's message-handler factory switches on the function id and knows only `LinkedFunctions.OnlineParameters`, for which it returns an `OnlineUiMessageHandler` built on `DeviceModel`. Any other id goes to the default branch. The device model currently registers only the online UI function. So once I add an offline UI function, its requests would have no handler of their own unless the connector maps that function id too.

I give the offline function its own id in `LinkedFunctions`, tied to the shared offline function-id constant. I add a case that returns an `OfflineUiMessageHandler` over the same `DeviceModel`. I don't reuse the online handler for this, because offline page registration and apply should act on the offline dataset, not on the device. The new handler takes the framework's offline base as it is.

Elsewhere, the device model has to register the offline function, keep it always enabled, and make it the default while offline. It also needs an audit-trail entry for it. A test should check that each of the two ids returns the matching handler type and that unknown ids still fall through to the default branch. The class summary also needs rewording.